Throughout the form-opening code, each newly created child form is held in a local variable named `v9_4`. The name says nothing about what it holds. It appears in dozens of near-identical blocks, so anyone reading or changing these handlers has to stop and work out that it is just "the form being opened". One other handler uses a different name, `frmItemsNew`, for the same role, so the style is inconsistent too. I want every one of these local form variables to have one short, obvious name everywhere. Which forms open, how they are parented and what is set on them must not change.

In this file almost every menu or button handler that opens a screen does the same three things. It creates a form such as frmJust, frmTenderers, frmBill, frmEstFormat or frmML and assigns it to a local called v9_4. It sets MdiParent to Form.ActiveForm. Then it calls Show. A few handlers do more: frmEstFormat sometimes gets blnShow4AddItems set or has a control focused through Controls["txtTS"] or Controls["txtAgree"], frmEstMeas gets ItemIN = 1, and frmShowReport gets ItemIN = 1 followed by ShowDialog. The name v9_4 is unclear. It describes neither the form nor its purpose, and because it repeats in every branch it hides the fact that the branches differ only in the form type.

The problem is readability, not behaviour. I am going to rename the local to f in every one of these blocks. The variable lives for a few lines, its type is written on the same line, and it is only used to set a property or two before showing the form. A short generic name suits that scope better than something descriptive per form. Names like frmItemsNew or estFormat per handler would make the blocks look different when they are not, and the next person would have to check each one.

Another option the code itself suggests is pulling the repeated pattern into a helper that takes a form and shows it as an MDI child of the active form. I'm not doing that here. The handlers set different properties at different points relative to Show. In frmEstMeas, ItemIN is set before MdiParent. In frmEstFormat, a control is focused after Show. frmShowReport uses ShowDialog instead of Show. A helper would need options for all of these and would turn a pure rename into a change in structure. Keeping it a rename means the statements and their order stay exactly as they are.

As for edge cases, C# scoping allows the same name in sibling if/else blocks, which the current code already relies on with v9_4, so reusing f in both branches is fine. I need to make sure that f does not shadow or clash with an existing field, parameter or local called f in any of these methods. It probably doesn't, but I'll check each handler, including the ones inside try blocks whose catch variable is err. The Controls["txtTS"] and Controls["txtAgree"] lookups still only find direct children and can still return null. That risk is untouched by the rename and still lands in the existing catch.

This change goes beyond this file. frmMain_Load creates frmControlPanel as v9_4, maximized with MdiParent = this. The add-items handler creates frmAddDBItemsEO or frmAddDBItems as v9_4 with MdiParent = this.MdiParent. The other place that opens frmEstItemsEO and frmExtraItems calls its local frmItemsNew. All of these should become f so the convention holds across the project. After that I'll search the whole solution for any remaining v9_4 or frmItemsNew locals.

There is nothing new to test as behaviour. The check is that the solution still compiles and that each affected handler still opens the same form with the same parent and properties. That means the justification screen chosen by GlobalClass.authr, the tenderer, agency and agreed-rate screens chosen by GlobalClass.itemRate, and the items screen chosen by GlobalClass.Order, plus frmEstFormat still focusing txtTS or txtAgree and the report still opening modally. A quick manual pass through those menus is enough, since only the identifier changes.